The View menu's 符号, 長期軸力 and 短期軸力 items do nothing today, although the code context menu shows footing codes and long- and short-term axial forces as labels. The View menu items should show exactly what their context-menu counterparts show, so both routes give the same plan labels.

In the form's setup, the context menu items ctmShowCode, ctmShowNL and ctmShowNS have Click handlers wired. ctmShowNL and ctmShowNS share ctmShowAxForce_Click, which tells long from short forces by the sender. The View menu items mnuShowCode, mnuShowNL and mnuShowNS get no handler in that setup, so clicking them has no effect. The easy route would be to attach the same handlers straight to the mnu items. That would pass an mnu item as sender, and ctmShowAxForce_Click probably compares the sender against the ctm items, so it would not match. I will instead have each View item call PerformClick on its context-menu twin. The existing handler then runs with the sender it expects, and no handler needs to change.

I add a comment saying why the call is forwarded. A test should draw a plan, click mnuShowCode and check that the labels equal what ctmShowCode produces (for example "FG1"). It should do the same for the long- and short-term axial-force items.